The DataType extension method that tells whether one data type can be converted to another is spelled "Convertable". That misspelling is part of the public API in GALMETRA.DataManagement.Data. The upgrade and mapping code calls it in many places. It should be spelled correctly as "Convertible", and every caller should use the corrected name. This is a pure rename with no change in behaviour. The aim is to keep the API readable and searchable and to stop the misspelling from spreading into new code.

The extension method is declared as a static bool in the data namespace. It is called alongside Supersedes whenever the upgrade code decides whether a source field can feed a target field. In this file there are four places that use it. Two are in the table-matching score, where one incompatible same-named field (or alternate-named field) makes the method return 0. One is the flexible-data-type retype of oldField. The last is the else-if branch that logs "Data type must be upgraded" and calls ModifyField. Other call sites sit in the mapping-score code, the field-mapping check that throws ArgumentException, and the identity/foreign-key type alignment.

I'm renaming the declaration itself rather than adding a correctly spelled wrapper and marking the old one obsolete. A wrapper would keep both names alive, and the point is a single correct spelling. The catch is that a rename breaks every caller at compile time. So every call site has to change together: the ones in this file, the mapping and field-mapping files, and the foreign-key code. I still need to search the whole solution, and any dependent projects, for remaining "Convertable" uses, including ones in comments or reflection-by-name, which the compiler won't catch.

The method body stays untouched, so the logic of each condition stays the same. The Supersedes-or-convertible checks, the early return 0, and the retype before the equality check all behave as before. A test should pin down that the table-match score and the ModifyField path give the same results for convertible and non-convertible type pairs when called through the new name.